The admin pages reach the feature-control helper under two names: calderoFunctionControle in most places and sbwFunctionControle in others. Every caller should use the single sbwFunctionControle name, so that these pages no longer depend on two names for the same checks.

In this admin page, initSELTAREN sets the add button's Enabled from calderoFunctionControle.IsEditUser(). adminDataBind does the same for each grid row's allowLogin dropdown and its edit and del link buttons. The same helper is called from many other Admin and User pages for IsEditUser, IsSupportTasks, SupportASP, itemControle, validateCopyright and GetSerialTime. At least one page already calls sbwFunctionControle.funControlCode() through a webBase qualifier. The code therefore uses two names for one helper, and I am settling on sbwFunctionControle.

I will change only the type name in these four IsEditUser calls. The method names and the enabling logic stay as they are, so the row handling, including the check on item.Cells[0].Text, does not change. I still need to confirm that sbwFunctionControle resolves inside web.Admin and exposes every method the callers use with the same signatures, including the three-argument validateCopyright overload. I also need to search for any leftover calderoFunctionControle references. A build with no unresolved names, plus checking that the add, edit, del and allowLogin controls are enabled only when IsEditUser returns true, should cover it.